Loading directory categories can go wrong in two ways. When category lookups keep coming back empty, the reload in the default language loops, because the saved app language overrides the default language on every attempt. When loading fails, the error prompt offers Retry and Cancel, but both do the same thing. Cancel should keep the categories already stored and stop. Retry should fall back to one reload in the default language, and there should be no endless recursion. Separately, choosing logout a second time from the side menu crashes and should not.

Today `UpdateCategories` runs in a `Task.Run`. It first reads the `AppLanguage` setting and, when that setting has a non-blank value, lets it override the language passed in. It then calls `CategoryService.GetAllCategories`. On an exception it logs the error and awaits `AlertService.ConfirmAsync` with Retry and Cancel, but it never looks at the answer. An empty result is never written to the database. Instead it triggers `UpdateCategories(ResourceProvider.DefaultLanguage)`. Because the saved setting is read again at the top and overrides that default, the recursive call asks for the same language again. While lookups keep returning empty, it keeps calling itself, and every failure raises another prompt.

The simplest break in the cycle is to treat the default language as the fallback's own marker. The saved setting only overrides when the incoming language is not `ResourceProvider.DefaultLanguage`, and the empty-result branch only recurses when the current language is not the default. That gives at most one reload in the default language without adding a depth counter or an extra parameter. If the saved setting itself resolves to the default, the empty branch also stops, which is fine. How `Language` compares with `!=` still needs a look: it may be reference or value equality, and the check depends on the default instance matching.

For the prompt, a false result from `ConfirmAsync` (Cancel) sets `_hasLoadedDirectoryCategories = true` and returns early, so the stored categories stay untouched and no fallback runs. Retry leaves `categories` empty and falls through to the single default-language reload. If that reload also fails and the user picks Retry again, the default-language guard ends it there. I will update the comments to say this. Logout has a related problem: `_refreshPageToken` is disposed and then nulled, so a second logout hits a null reference. A null-conditional dispose handles that.

Tests should cover several cases. With a saved language and empty results, `GetAllCategories` runs for that language and then once for the default, with no further calls. Cancel writes nothing, does not reload, and marks categories as loaded. Retry reloads once in the default language. A non-empty result is still passed to `UpdateCategoriesDB`. Selecting logout twice does not throw.